Two methods in the home page services class carry pointless local aliases that make them harder to read. The folder lookup for the Almanac application stores the trimmed path in one variable only to copy it into another. The method that saves the last experiment settings to the registry copies its parameter into a misspelled local ("experimentInfomration") and uses that local throughout. I want both methods tidied so they read directly from their inputs, with the stray spelling error gone. Nothing about what gets written to the registry or what path is returned should change.

The Almanac folder lookup takes a registry value, converts it to a string, trims surrounding double quotes and assigns the result to a variable named removeDoubleQuotes. That is then assigned unchanged to almanacAppPath, which goes to Path.GetDirectoryName. The extra variable adds nothing. The existing comments explain the quote trimming and the null case: a missing key or value yields null, and GetDirectoryName(null) returns null. Those comments are the useful part.

WriteExperimentLastSettingsToRegistry has the same pattern. It assigns experimentLastSettingsModel to experimentInfomration under a comment saying the model is read and not modified. Every registry write then goes through that local. Both are references to the same object, so the alias gives no protection against changes, and the misspelled name makes each line harder to scan against the key names. The comment is also misleading, because it suggests the copy somehow guards the model.

My approach is simply to inline both aliases. In the path method, the null-conditional expression with Trim('"') goes straight into the declaration of almanacAppPath. I keep that name because it matches the comments around it and is what GetDirectoryName receives. In the registry method, I delete the alias and its comment and read every property from experimentLastSettingsModel itself. I could rename the local instead of removing it, but a correctly spelled alias would still be redundant, so removal is cleaner.

Behaviour must stay identical, so I check the edge cases. In the path method, a null almanacPath still flows through the null-conditional chain to a null string, and GetDirectoryName(null) still returns null. The quote trimming is unchanged. In the registry method, a null model would fail at the first property access, RegistryDevices.ToArray(), just as before. That access sits inside the existing try, so whatever the catch block does with it today still applies. The order of the writes stays the same: ConfiguredDeviceNames first, then StartDevice through UseStartWhenReady. UsePrioritySample is still written only when isLegacySettings is true, followed by the quan, qual, reports, programs and summary flags. The cast of SystemPowerScheme to int for ChangeDeviceMode also stays. The comment warning that RegistryDevices must not be null stays too, since it describes the reader's behaviour rather than the alias.

Both locals are confined to their own methods, so no other code should need to change. The removed local was only ever used inside this method body, and I will confirm the compiler reports no remaining references to either name after the edit.

Any tests should pin the unchanged behaviour. For the path method, I would cover three inputs: a quoted path returning its unquoted folder, an unquoted path returning its folder, and a missing value returning null. For the settings writer, I would use a fake or captured registry writer to check that each SubmitSequenceKeyName receives the matching model property. I would also check that UsePrioritySample is written only when isLegacySettings is true.